The summary sheet in this sample keeps its cross-workbook formulas, such as SUM([Book2]Sales!B2:B5), but its cells should also show computed values. Those values should update when a cell in the referenced Sales workbook changes. Otherwise the sample shows formulas with no live results.

The existing test checks that Sales!B3 holds 1530 and that summary B2 keeps the formula text "SUM([Book2]Sales!B2:B5)". It never checks what the summary cells evaluate to. The evaluator probably does not resolve the [Book2] prefix to the sales workbook, or it resolves it only once. I want the [Book2] reference to be evaluated on every recalculation. A copy of the sales values taken when the sample loads would pass a first check on the values and still go stale after an edit. So I also need dependency tracking across the two spreads, so that a change in Sales marks the summary cells for recalculation.

The test should pin down the summary values of B1, B2 and B3 (1200.0, 5130.0 and 1530.0). It then sets sales B4 to 2000 and expects B2 to become 6140.0 and B3 to become 2000.0. The expected values are boxed doubles. So when the integer 2000 is read through the external reference, it has to come back as a double, in line with how other formula results are typed.